After a cycle is held by the popup and playback is then stopped and started again, the resume action still acts as if a hold were pending. It starts an extra cycle on top of the one already running. Resume should only continue a cycle that is actually waiting. It should do nothing otherwise, so playback never runs two cycles at once.

Today, when `popup.IMayContinueCycle()` is false, the cycle simply returns and relies on `resume()` to carry it on. But `resume()` has no idea whether anything is waiting. It captures `stops`, hides the popup when `st.MODE_POPUP` is set, and goes on regardless. The stop counter only guards cycles that were already in flight. So if the user stops while a cycle is held, starts again, and then hits resume, that resume continues a cycle that no longer exists. It is probably what spawns the second cycle.

I want the run to remember that it is holding. I will set a `holding` flag at the point where the cycle returns on the popup's refusal. `resume()` captures `stops`, then returns early unless the flag is set and clears it before doing anything else. `stop()` also clears it, next to `running = false` and `stops++`, so a stop ends the wait. I would rather do this than lean on `stops`, which only tells whether a stop happened, not whether a hold is pending.

The test should hold a cycle, stop, start again, then press resume twice. It should pin down that one cycle plays, the next one holds, and text is no longer playing at the end.